AI lords in settlements of their own realm should hire the local basic troop, paid from their clan's gold. The test helper that totals a clan's holdings upkeep from the ledger does not count that recruitment spending yet. It needs to, so the upkeep-balance tests still reflect what the clan actually spends.

Today the test helper Upkeep sums a clan's ledger entries in three groups. It counts all Tax entries. It counts Wages entries whose reason starts with "Garrison of". It counts Recruitment entries whose reason contains "promotions in the garrison". Lord recruitment is going to post its own Recruitment entries against the clan, with a reason that starts with "Recruited " and then names the count, the troop, the party and the settlement. The current helper ignores those, so any test that balances a clan's gold against Upkeep would drift as soon as lords start hiring.

I am widening the Recruitment clause to also accept reasons starting with "Recruited ", and I am updating the summary to say so. I match on the prefix because nothing else tells these entries apart from other Recruitment entries. Other code may also post Recruitment entries starting with "Recruited ", for example the player's own hiring, and that still needs a look so the wrong charges are not swept in. Tests should pin that Upkeep includes a lord's recruit cost, entered as a negative amount.